When the M–N interaction is set to "interpolate", the joint job reports no usable utilisation, and the interpolated resistance does not cleanly hit the diagram's pure-moment and pure-normal-force values. For a case without normal force it should report M_Rd at the N = 0 crossing together with a meaningful utilisation.

Today MN_Final holds the final diagram as it comes from the intersector (or lFinal alone), and in interpolate mode InterpolateResult walks that polygon to find the resistance for the load point (M_b_Ed, -N_b_Ed). Two problems follow. The polygon usually has no vertex exactly on N = 0 or M = 0, so for pure bending the result comes out between two arbitrary vertices rather than at the diagram's actual axis crossing. And the interpolated container carries no utilisation of its own, so Joint_Rd gets a result without one.

I mean to insert, into the curve stored in MN_Final, the points where each segment crosses N = 0 or M = 0, treating the last point as joined to the first. Where a segment crosses both axes, the two new points are ordered by their position along the segment. Doing this once on the stored diagram is simpler than special-casing the axes inside InterpolateResult, and it also gives later users of MN_Final the explicit axis values. A segment that only touches zero at one end is left alone, because the test p1.N * p2.N < 0 is strict. For utilisation I take the larger of |N_Ed/N_Rd| and |M_Ed/M_Rd|, counting a zero load as 0 so nothing is divided by zero, which matches how the report summary reads it. The test runs the mn job with mnInteraction = interpolate and should pin down the inserted 120520 0 row and the line "M_Rd = 120520, N_Rd = 0, utilisation = 0.830".